The T12012 module code imports the TurboTax carry-forward types from the T12012 namespace. That is the wrong namespace: carrying a prior-year return forward should use the 2011 carry-forward types. There are also stale, unused using directives that clutter the files. The code should import from the correct namespace and build cleanly.

This file sits in Intuit.Tax.Canada.T12012.Module and imports Intuit.Tax.Canada.T12012.CarryForward.TurboTax. The carry-forward types it needs probably belong to the prior year, so the import should point at Intuit.Tax.Canada.T12011.CarryForward.TurboTax. The same swap is needed in every module and client file that references the TurboTax carry-forward namespace. I'm not adding a type alias or duplicating the types under T12012, because the rest of the codebase already keeps the prior-year carry-forward code in its own year namespace.

While I'm in the file I'll drop two directives that look unneeded. The T12012.Group import appears unused. The TaxAppState alias just names Intuit.Tax.Canada.T12012.Module.TaxAppState, and that already resolves because this file's namespace is T12012.Module. Before removing it I need not check whether another imported namespace also defines a TaxAppState, because the file's own namespace is searched before the imported ones, so the name cannot become ambiguous. The other files get similar cleanup. The test is that the solution compiles and carry-forward of a TurboTax prior-year file still maps its values correctly.